The autoship "choose payment method" page is out of step with the rest of the views. Its label lookups and its binding calls do not match the shared helpers the other payment page already uses, so the page probably does not build. Also, when a member adds a new credit card, the expiration month and year they pick never reach the card being saved. Autoship checkout depends on this page, so it needs to build and work. A member should be able to pick a saved method, or enter a new card or bank account with the chosen expiry, and then go on to review the autoship.

`ChooseAutoOrderPaymentMethodView` builds its UI in code. It sets the title and subheader from `Resources.Labels`, builds radio-style rows for each saved method and for a new card and a new bank account, and binds icon sources, visibility and command parameters through the `Bind` extension with a named `converter:` lambda. The new-card form has a month picker and a year picker, and both are bound to `FloatLabelEntry.TextProperty`.

The bare `Resources` is the first problem. Inside a Xamarin.Forms page, `Resources` probably resolves to the page's own resource dictionary property, not to the `Mobile.Core.Resources` namespace. So `Resources.Labels.PaymentMethod` is ambiguous or wrong. The sibling `ChoosePaymentMethodView` has the same issue and gets the same treatment. I'll write every label reference as `Mobile.Core.Resources.Labels`, including `AccountEndingIn` and `Wallet` in the row text. I could add a using and refer to `Labels` directly, as the new review page does. But this file already uses the full `Mobile.Core.Resources.Labels` prefix for `ChoosePaymentMethod` and `ExpirationMonth`. Qualifying the rest keeps the file consistent and keeps the change narrow.

The second problem is the named argument. The sibling view already calls `Bind(..., convert: (view, parameter) => ...)`, so the extension's parameter is named `convert`. Every `converter:` here therefore fails to bind to an overload. I'll rename all of them. That covers the saved-method radio icon and visibility, the new-card and new-bank-account icons and visibility, and the three command-parameter bindings. The lambdas stay the same. The two-argument forms still match by `PaymentMethodType` against the row's `IPaymentMethod` parameter. The one-argument forms compare against `NewCreditCard` or `NewBankAccount`.

The third problem is a real behaviour bug, not a build error. `MonthsPicker` and `YearsPicker` return pickers, and `FloatLabelEntry.TextProperty` belongs to a different control. A binding on that property never carries the selection into `NewCreditCard.ExpirationMonth` or `ExpirationYear`. The new review page binds its frequency picker through `FloatLabelPicker.SelectedValueProperty`, and that is the right property here too. I still need to check three things. First, whether the binding mode for `SelectedValue` is two-way by default. Second, what types the pickers' item values use, and whether they line up with the types of the card's expiration fields. Third, what happens with `picker.SelectedIndex = DateTime.Now.Month - 1` right after the bind. Depending on the picker, setting the index may push the current month into the view model, or the view model's initial value may overwrite the index. I'll leave the index and the fixed year width of 80 as they are. The year picker's range starts at the current year, but its default selection is unclear from the call.

The same picker fix probably needs to go into the sibling `ChoosePaymentMethodView`. That page is part of the same flow as the new review page and the new `ChooseAutoOrderPaymentMethodViewModel`. The view model saves a new card or account on file and then selects the saved primary method. It relies on the view having filled in the new card's fields, expiry included.

For tests, I want to pin down a few things. Picking a month and a year on the new-card form should set `NewCreditCard.ExpirationMonth` and `ExpirationYear` to the picked values. With no interaction, the month should default to the current month. The radio icon should switch to the "on" image only for the row whose `PaymentMethodType` equals `SelectedPaymentMethodType`. Each "choose" button should send its own row's type as the command parameter. And both pages should open showing the localized title, not a missing or raw resource.